Form uploads forwarded to the storage service break in two ways. If a session provides no headers, the upload fails with an exception. The storage's reply is never read, so a failed write goes unnoticed. Its connection also stays held, and later uploads stall waiting for it. Uploads should succeed without headers, surface storage failures, and not block each other.

Today the handler builds a web request to the storage, sets ContentLength, and copies every non-empty entry of ur.Meta into headers. It then writes the uploaded file to the request stream, closes both streams, and redirects with a 302. When a session hands out no headers, ur.Meta is null and the foreach throws. I treat a null Meta as an empty list rather than adding a separate branch, so the rest of the flow is unchanged.

The handler never calls GetResponse. Without that, nothing tells it the storage write failed. The response object is never disposed either, so its connection stays taken and later uploads probably queue behind it. I call GetResponse inside a using block after the write and before the redirect. A failed write then throws, and the connection is released. A test should do several form uploads in a row, confirm each completes and the object can be read back, and include an upload from a session with null Meta.